The signals utility method for recording evidence has an awkward name and parameter order: the achievement id and age are optional trailing arguments placed after the cancellation token. It should be renamed to say it creates or updates evidence. Achievement id and age should become explicit required parameters, with the token last, matching the naming being tidied across the utility services.

Today UpdateSignalEvidenceAsync takes the signal, the list of (type, reason) violations, then the CancellationToken, and only after that an optional achievementAgeDays and an achId that defaults to 0. A caller can leave achId out and silently pass 0. The token also sits in the middle, against the usual convention. The method returns false right away for a null signal and otherwise tracks whether anything changed. It seems to insert or update evidence rows, so the name "Update" undersells it. I'm renaming it UpsertEvidenceAsync. The order becomes violations, achId, achievementAgeDays, then the token. Both achId and age are required, and age stays a nullable int so callers can still pass null explicitly. I'm also adding the Microsoft.EntityFrameworkCore using, probably for async query extensions in the body.

The interface ISignalsUtilityService and every caller need updating to the new name and argument order. Positional calls that passed the token third would no longer compile, which is useful, because it flags each one. A test should check three things: a null signal returns false, the passed achId is the one recorded, and a second call with the same violations reports no change.